The AMT wireless setup code uses enum member names that don't match the rest of the project. Call statuses, event severities, Wi-Fi authentication and encryption methods, wireless security and authentication types, interface modes, port types and power-state values are all affected. Other components (the web API models, the CIRA setup code) are moving to a single naming scheme (SUCCESS, WPAPSK, WPA2IEEE802_1 and so on), and the wireless code has to follow so the project builds and reads consistently. Its progress messages should also log at the Information level like the neighbouring setup steps. Wireless behaviour must not change.

The wireless setup class does several things. It enables wireless management and removes existing Wi-Fi profiles. It adds profiles from a WiFiConnection, builds the AMT wireless profile from a WiFiSetup, and sets the link policy. Throughout, it refers to enum members such as AmtCallStatus.Success and UnknownError, and EventSeverity.Important. It also uses WiFiConnectionConfigurationType.NotPresent and AuthenticationMethod values like WPAPersonal and WPAIEEE8021x. The rest are AmtWirelessSecurityType.Wpa/Rsn, AmtWirelessEncryptionType.Aes/Tkip, AmtWirelessAuthenticationType.Personal/Eap8021X, InterfaceModeType.LegacyAmtPowerOffWlan, NetworkPortType.Wlan and WirelessEnabledInPowerState.WirelessEnabledDuringMessagePowerModes.

The web API validators and the CIRA cleanup code are moving to one set of names: SUCCESS and INTERNAL_ERROR for call status, and WPAPSK, WPA2PSK, WPAIEEE802_1 and WPA2IEEE802_1 for authentication. The wireless code has to use the same names or it stops compiling once the shared enums are settled. The remaining renames probably follow the same pattern: WPA/RSN, CCMP/TKIP, PassPhrase/XProfile, SHARED_MAC_ADDRESS, Wireless, NoSetup and S0_S5. I still need to confirm each one against its enum definition.

I'm mapping each old name one-to-one onto its counterpart rather than rewriting any logic. The profile builder keeps its structure. WPA-PSK and WPA 802.1X give security type WPA, and everything else gives RSN. CCMP encryption maps to CCMP, and anything else to TKIP. The two PSK methods give PassPhrase authentication plus the XML-escaped passphrase, and all others give XProfile with a null passphrase. BssType stays 3 and RawKey256 stays null. Link policy still starts at 17 and becomes 31 only for the S0_S5 state. The port passed to SetNetworkInterfaceSettings becomes Wireless, and I also update the doc comment that names that state. Is8021XWiFiSetup still requires one of the two 802.1X methods plus a non-null RSN802_1_Setup and its Data.

The severity change is the one real behaviour change. Every Important message becomes Information. That covers enabling wireless management, removing profiles, a missing wireless port, the start of a setup, and the 802.1X start and finish. It also covers the failure to change profile synchronisation and the link policy failure. The CIRA code is moving its Verbose messages to Information as well, so progress messages end up at one level. Warning entries stay as they are: no wireless available, a non-success profile delete, and the exception while cleaning up profiles. In that catch the return becomes INTERNAL_ERROR, the same value the CIRA environment-detection cleanup now returns on an exception.

There are a few edge cases to keep intact. When no wireless is available the profile removal still counts as success. A failed delete in AddWiFiProfiles is still ignored so that new profiles still get added. NoSetup (formerly NotPresent) must still return early without touching stored profiles. Because the mapping is now by name, I'll check that each renamed member carries the same meaning as before, Aes to CCMP and Eap8021X to XProfile in particular. Anything that serialises or persists these enums by name or by value may need a look too.

Tests should pin the profile mapping for each authentication method. Both PSK methods should give PassPhrase with the escaped passphrase. Both 802.1X methods should give XProfile with no passphrase. WPAPSK and WPAIEEE802_1 should give WPA, and the others RSN. Tests should also cover CCMP versus TKIP, link policy 31 for S0_S5 and 17 otherwise, and the early return on NoSetup. Profile removal should return SUCCESS when no wireless is present and INTERNAL_ERROR when an exception is thrown.